On the customer portal, building the strategy tree view's script strings breaks because the portal has no text for MSG_CONFIRM_SCHE_FOLLOWUP. A missing string should be skipped exactly like an empty one, so the page still receives a properly closed script block.

JSStringBuilder looks up each listed key through the string resource manager and writes a variable only when `resString.Length > 0`. When the resource manager has no entry for a key it probably returns null rather than an empty string. In that case the length check itself dereferences null and the whole generation fails, instead of leaving that one variable out. The comment already says client script must not assume every listed name is defined, so a missing key should be handled the same way as an empty one. I'll switch the check to `string.IsNullOrEmpty` and update the comment to say so. I could instead coerce null to an empty string inside the resource manager, but other callers may depend on null meaning "not found", so I'll keep the fix local to the builder.

The test should recreate the tree view's situation. It opens the strategytreeview.aspx request, builds a StrResourceMgr for CompanyManager over the External resources, and generates with the single MSG_CONFIRM_SCHE_FOLLOWUP pair. It should assert that the output is exactly the opening and closing script tags with CRLFs and no variable line. That pins down both that nothing throws and that the block is still closed.